A SaveDB step whose save type is CSV or Word currently writes nothing. The switch that dispatches to the exporter handles text and XML, but it has no branch for these two types. Such steps should produce a real CSV file or a Word document with the collected rows, just as the text and XML types already produce their files.

The SaveDB handling in the engine switches on cGlobal.SaveDBType. Each file type calls pD.ExportFile with the matching cGlobalParas.PublishType, the task name, oInput.fileName and the first result table. SaveTxt and XML have branches, but SaveCSV and SaveWord have none, so a step of either type probably falls through and writes nothing. The publish layer is getting CSV and Word members in PublishType, along with real writers for them. CSV escapes fields that contain commas, quotes or line breaks, and Word is built as an NPOI table. So the engine side only needs two more cases that pass these types on. They keep the same arguments as the neighbouring cases, including withHeader set to true.

I could map CSV onto the existing Text export with a different separator, but the exporter now owns the quoting rules, so passing the new type keeps all the formatting in one place. A test should run a CSV step next to a text step and check the exact lines, with a header row first. Later tests could cover Word.